The home-screen soldier code uses generic local names like `num` in two places. In the loop that picks the lowest entry, `num` holds a soldier count. In the loop that turns soldier rates into per-type figure allocations, `num` holds how many figures to create. Readers have to work out each meaning from context. The locals should have descriptive names, and behaviour must stay exactly the same.

Two separate loops in this file each declare a local called `num`, and it means something different in each. In the search for the smallest value in `result`, it is a float read from `kvp.Value` and compared against `low` to track `lowId`, so it is a soldier count. I'll call it `soldierCount`. In the loop over `soldierRate`, it is an int: either `kvp.Value * totalSoldier`, or, once `totalSoldier` reaches `SOLDIER_MAX_NUM * yardNum`, the truncated `per`. Its fractional remainder `per - num` goes into `resultLayer1` and `notCreateRateList`. It is forced to 1 when `soldierCounts[kvp.Key] > 0` and it is at most 0. That value is the number of figures allocated per type, so `figureCount` fits.

This is a pure rename. Nothing else changes: the casts, the `low < 0` sentinel, the `<=` and `<` comparisons, and the order of the dictionary inserts all stay as they are. Both names are local, so no callers are affected. Other files are getting the same treatment (`obj`→`soldier`, `is2`→`canBuild`). No new test is needed beyond checking that it compiles and that the existing allocation results are identical. If someone wants a check, the remainder values in `notCreateRateList` and the minimum-1 rule are the parts worth confirming.